The portal's Excel downloads, including the Inclusão Manual export, currently depend on whatever `Utils` happens to resolve to inside the controllers. They should use the shared Atlas.Rec spreadsheet helper explicitly, and the .xlsx files users download should keep the same sheets, columns and titles.

Today the Inclusão Manual export builds `colunas` from `ObterNomesColunas()` and a fixed `campos` array. It then calls `Utils.Excel<InclusaoManual>.Export(dados, "Inclusão Manual", campos, colunas).ToArray()` and returns the bytes with `fileContentType`. The unqualified `Utils` is resolved by namespace lookup from `ALROREN.Portal.Controllers`. Once an `Excel<T>` lives under `Atlas.Rec.Utils.Utils`, that short name can bind to the wrong helper or become ambiguous. A `using` directive probably would not fix it, because a `Utils` closer to the controller namespace would still win. So I fully qualify the call here and in every other controller that exports.

The new `Export` keeps the same argument order (items, sheet name, property names, titles) and returns a `MemoryStream`, so `.ToArray()` and `File(...)` stay as they are. The same goes for `ExportWithNumbers`. `NumberUtils.ConvertToNumberFormat` is also referenced under that namespace, and I still need to check that it exists there. Tests should pin down three things. The first row holds the titles in the given order. Each item gives one row, with columns following `campos`. An empty list yields only the titles.